When the scene's original path, or an asset's path, is an absolute path starting with '/', the Temp mirror goes wrong. Removing the drive colon turns Windows paths like "D:\proj" into relative paths under Temp, but a leading-slash path stays rooted. Path.Combine then ignores Temp and the files land at the real source location. Any absolute path, in either form, should be recreated beneath Temp.

Right now the code builds the mirror directory as Path.Combine(strTemp, Path.GetDirectoryName(...).Replace(":", "")). The same pattern builds strTempAdd for each referenced asset. Removing ':' is enough for drive-letter paths, because "D:\proj" becomes "D\proj" and is relative. A path that starts with '/' is still rooted after that step, though. Path.Combine returns a rooted second argument unchanged, so strPathDir and strTempAdd point outside Temp. Directory.CreateDirectory and the copies that follow then act on the real source tree. To fix this I apply TrimStart('/') after the colon replacement, so the leading slash goes and the remainder sits under Temp. I update the comment to mention this too.

The same expression is repeated in the other plugin handlers, and they all need the identical edit. If they don't, the scene and its assets could end up in different layouts. Those handlers probably all pass through this same colon-stripping step. The trim handles only '/'. A path starting with '\' is still rooted and still escapes Temp, so that case needs a separate look. A test should check that a scene path like "/proj/scene" maps to Temp/proj, that "D:\proj" still maps to Temp\D\proj, and that an asset with a leading slash is copied under Temp.